The DebuggingConverter throws a NullReferenceException when a binding passes a null value to Convert or ConvertBack. This is common, for example before a source property is set. A debugging aid should never break the binding it is inspecting. It should log the call and pass the null value through.

Both Convert and ConvertBack build a diagnostic string with string.Format and call value.ToString() on the incoming value. When the binding source is null, which happens often during initialization or with unset properties, that call throws before the message reaches ConceptUtilsUtils.WriteDiagnostic. The converter then fails instead of returning the value unchanged. The fix is to pass value itself as the format argument. string.Format already calls ToString on non-null arguments and renders null as an empty string, so there is no need for a null-conditional or an explicit "null" placeholder.

I leave targetType.ToString() alone. WPF supplies the target type, so I probably don't need to guard it. The pass-through returns stay as they are. A test should call Convert and ConvertBack with a null value and check that no exception is thrown and that null is returned. A non-null value should still appear in the logged message.